Fence doors that get built currently let every path group through, whoever owns them, so a fence is no real barrier. A built fence door should only let through its owner's colony, which makes fences useful for keeping other groups out.

Right now BuildComponentDoor starts TPNL at Settings.TPNL_ALL. SetTPNL is the method that stores a path-group mask and pushes it to the terrain nav levels through ApplyTPNLToTerrainNavLevels, and it is private. So nothing in the fence door subclass can narrow that mask after the door is built. BuildComponentFenceDoor's init finds its blocks, sets up the build info and recalculates the mesh, and never touches TPNL at all. That's why every fence door stays open to all groups. The fix is to make SetTPNL protected and call it in InitBuildComponentFenceDoor right after RecalculateMesh with the owner's mask, NTIdentity.GetAIPlayer().TPNL.

I could write TPNL directly from the subclass. That would change the field but skip the nav-level update, so pathfinding would still treat the door as open. Going through SetTPNL keeps the field and the terrain in sync.

The default of everybody still applies until the init runs, so I'll update the field comment to say the owner's colony replaces it at that point. Probably GetAIPlayer() must be non-null at init time, and I still need to check that for doors spawned from saves or with no owner.

A test should build a fence door for a player and check two things. The door's TPNL should equal that player's TPNL. Foreign path groups should be unable to path through it.